The GUI no longer builds against the current kernel. Its resource enum members now use upper-case names, for example IMAGE, LAYOUT, SETTINGS, PROJECT, DDF and CONFIG. The GUI still uses the old mixed-case names. Update the input-layer image loading and the other GUI call sites so the project compiles and resources load as before.

In the input-layer window, before an image key is added to the ImageList, the code checks existsResource with EResourceDataType.Image. It then loads the image with loadResource and the same member, copies it into a stream, and builds a bitmap from it. The kernel's enums probably now spell their members in upper case, so EResourceDataType.Image no longer resolves and this file fails to compile. The fix is only a rename to EResourceDataType.IMAGE in both calls. The check stays the same: the HandleCreated guard, the ContainsKey guard, and the using block that disposes the stream after Image.FromStream.

I am not adding aliases or a mapping layer, because the kernel names are the ones that are correct now. Every other user of the enums needs the same rename:
- the layout save and load (EResourceType.LAYOUT)
- the LiveView settings (EResourceType.SETTINGS)
- the facade settings (EResourceType.PROJECT and ELumosResourceType.PROJECT)
- the gobo provider's IMAGE check
- the DDF diff menu (EResourceDataType.DDF)
- the MIDI config, where CONFIGURATION becomes CONFIG

Any other references still need a look. A test should confirm that an image present in the resource manager ends up in the ImageList under its key.